Updating a ticket puts the new description text into the ticket's title and leaves its stored description unchanged. After an update, a ticket first created as "Leaking tap" shows "Burst pipe" as its title. An update should store the description as the description and keep the title as it was.

When the ticket aggregate applies the update event, it sets Title from e.Description. The stored Description and Category are left as they were. The event's own doc comment, "Stored as the ticket's Title when applied", records that mapping as intended. So the wrong field is written by design, not by a stray typo. The fix is to assign e.Description to Description in the apply method and leave Title alone. I will also rewrite the doc comment and the inline comment so they describe the new mapping. The other assignments in that method stay as they are: FriendlyID from Name, Status, RelatedRecordFriendlyID from ReferenceNumber, and the reporter fields.

The existing ticket test asserts that Title equals "Burst pipe" after UpdateTicket, which encodes the current behaviour. I will change it to assert both fields. Title should still be "Leaking tap", which is probably the title the test's creation step gives the ticket. Description should now be "Burst pipe". The existing checks on FriendlyID, Status, RelatedRecordFriendlyID and AssignedToPersonFriendlyID stay alongside them. Any read models or projections that read Title after an update probably need a look, since their values change.